The report generator produces broken layouts for forms that have more than one view. Every view numbers its fields from zero, so a second view repeats component names such as txtParam0, Img0 and txtValue0, and names in a report are supposed to be unique. Fields also overlap. When the first field of a pair is taller than the second, the next row starts inside it. The fields of a new view can also land on top of the last row of the previous view. Both generation paths in this file need unique names and rows that do not overlap, in left-to-right and right-to-left layouts.

This file builds the title band in two places, and both use the same loop. For each view j, it walks the fields k and places a parameter label, then an image or a value text, at the current left and top. When (k + 1) % 2 == 0 and k is not the last field, it moves to a new row by adding text_box_height + 0.2 to top. It then resets left to 0.5, or to 14.2 in right-to-left mode. Components are named "txtParam" + k, "Img" + k and "txtValue" + k. Since k restarts for every view, a form with two views gets two txtParam0 components.

The overlap has two causes. First, the row advance uses only the height of the second field in the pair. text_box_height can switch to 1.6, and images are always 1.6 tall, so a tall first field next to a short second one leaves the next row starting inside the tall box. Second, nothing advances top when a view ends. Pairing restarts with k, but top carries over from the last row of the previous view, so the first row of the next view probably sits on that last row. left also keeps its last value. I want to confirm exactly where left ends after an odd count.

For the height, I track a row_height next to text_box_height. Each field raises it to its own height if that is larger, and a row break advances top by row_height + 0.2 and then clears it. I prefer this to fixing the height at 1.6 for every row, which would leave large gaps in forms made of short text fields. I also prefer it to measuring components after they are placed, which the loop has no structure for. Images are sized 1.6 independently, so I need to check that text_box_height is 1.6 on that branch. If it is, row_height picks images up too.

For the view boundary, after the field loop of view j I advance top by row_height + 0.2, clear row_height and reset left to the side where the direction starts. I guard this on the view having at least one field, so an empty view leaves no blank gap. I skip it for the last view, so the band height, still computed as top + 0.8 from the last row's top, is based on the same kind of value as before. An odd field count ends with a single-field row, and its height still counts.

For names I combine both indices as "txtParam" + j + "_" + k, and the same for Img and txtValue. The underscore matters. Without it, view 1 field 11 and view 11 field 1 would both become txtParam111. The other generator builds the same names from DataFieldPosition alone, so I give it the same view-plus-field scheme to keep the generated reports consistent. Any code that finds these components by their old names needs a look, because those names no longer exist.

A test should build a form with two or more views and an odd number of fields in one of them. It should assert that all component names in the title band are distinct. It should also assert that no two component rectangles intersect, including a pair where the first field is 1.6 tall and the second is 1. It should cover a view with no fields, and repeat the checks with right-to-left enabled so that left resets to 14.2 at each boundary.